The mechanic's simple upgrades screen can't be used. Opening it from the showcase, switching between the accuracy, capacity and damage lists, and buying with cash or coins all stop with not-implemented errors, and so does closing the training certificate. Players need this screen to spend prize money and coins on their weapon. It should open on the selected list and show the current item's name, price and status. Trainings can also be bought with coins and show a certificate: coins always pass, cash passes three times in four. Parts arrive after a delivery countdown. Too little money is refused with a clear message.

Right now every entry point of the simple upgrades flow in MenuInterface throws NotImplementedException. That covers both LaunchModShowcase overloads, the three select*SU handlers, updateSimpleUpgradesInformation, buyWithCashSU, SimTrainingBuyWithCoins, EndTrainingPopup, DisplayTrainingCollider, TestIfMasteryTrainingAvailable and SetTabBarBackExit. The screen's fields already exist, including purchaseStatus_SU, the cash and coins buttons, trainingPopup and trainingAnimatingBackground, so the job is to wire them up rather than build new UI.

Opening should stay thin. The parameterless LaunchModShowcase forwards false, and the bool overload starts the existing SimpleUpgrades coroutine, which probably builds the sorted lists. Each select handler only passes its UpgradeList value (Accuracy, Capacity, DPS) to toggleSimpleSelection, so the tab logic stays in one place. The display method then works from activeUpgradeList[activeIconIndex]. For me a "training" is an AttributeUpgrade whose upgradeType is not AmmunitionType. Ownership for attribute upgrades comes from ATTRIBUTEUPGRADEOWNERSHIP for the active weapon and bundle compared against upgradeLevel. For anything else it comes from itemPurchaseStatus being above zero. The item ends up in one of three states. It is purchased, or it is on its way (timegateController.CheckUnlockAvailability, so the delivery block and time left replace the prices), or it is available. Only a training gets the coins button and split text.

For buying with cash I rely on GlobalControl.PurchaseItem's return value rather than checking the balance myself first. That keeps the price rules in one place, and a false result just sets "NOT ENOUGH CASH" and changes nothing. For a training I record the ownership level before the purchase so a failed roll can put it back. When Random.value is at least 0.75 the player has still paid, but the level is restored, saved, and TUT_FAILCHECK is set so a tutorial can offer the buy again. On success the certificate popup, background and collider come in. An attachment or upgrade attachment is different: it is paid now but its status is set to 0 and a delivery block starts. The new TimerController then clears the countdown once the item arrives, and calls updateSimpleUpgradesInformation if the item is still the one selected. Coins skip the roll entirely.

There are a few edge cases. A countdown left over from the previously selected item must be destroyed before the display redraws, or it would hang over the wrong item. With a one-item list the navigation arrows should hide. The coins button has to be rebound with SetValueChangedDelegate each time the display refreshes, so its closure captures the item now selected and not a stale one. A non-training clears the stat pips to zero and hides the extra info group. EndTrainingPopup has to take the collider down and dismiss the darkened background. TestIfMasteryTrainingAvailable only compares the mastery bundle's owned level against upgrades.Length. SetTabBarBackExit shows the back button without its arrow, and ExitStoreGenerator probably restores it, though that needs a look.

Outside this file, TimerController needs StartCountDown and a per-frame Update keyed by TimegateController.TimegateKey. SimGUIFunctions' rail queries also need filling in. Both are being done alongside this.

Tests should pin down the following. The screen opens in GameMode.Upgrades on the cheapest accuracy training, with its cash and coin prices and the coins button visible, and every sorted list is ordered by coin price. The damage tab shows ammunition with a cash price and no coins button. A cash buy of ammunition deducts the money, records the level, shows "PURCHASED", and survives a restart. A buy the player can't afford shows "NOT ENOUGH CASH" and leaves money and level unchanged. Tapping the coins button deducts coins, raises the level and brings up the certificate and its collider. Because cash trainings roll randomly, a cash-training test probably needs to control or tolerate the random outcome.